The cell content-control implementation class carries declaration attributes that add noise or make claims it should not make: a serializable mark, an empty source-file mark, and a string listing its interface. I want the declaration trimmed to what it needs, so readers aren't misled.

Today the class declaration stacks Serializable and SourceFile(null) ahead of the pragma, and Implements naming "org.sybevan.schemas.wordprocessingml.x2006.main.CTSdtContentCell" after it, ahead of the NonNestedInnerClass entries for the inner list classes. Serializable suggests the object can be copied out by binary serialization, but its state lives in a shared store reached under a document-wide lock and guarded by check_orphaned, so that promise is doubtful. SourceFile(null) holds no information. The Implements string only repeats interface membership, which the type itself should declare. I still need to check that the base list really names CTSdtContentCell, and whether anything reads these attributes through reflection.

I keep the NonNestedInnerClass entries and the 1591 pragma, because the inner list classes probably still rely on that mapping. The field rename to SDT_QNAME in the nested-tag methods is part of the same cleanup. A test should confirm that the object still casts to CTSdtContentCell, and that inserting, appending and removing nested tags still behave the same.